Several identifiers across the FPMS code are pinyin misspellings. Examples are the data manager's XuQiuTianJian (meant as TianJia, "add"), YunXin for YunXing, ShuanXin for ShuaXin, XiuQiu for XuQiu, and ShiZhiZhuangTai for SheZhiZhuangTai. They make the code harder to read and search. The names should be spelled correctly everywhere, with callers and tests kept in step.

The public method on the data manager that adds new requirement rows to the data set is named XuQiuTianJian. The intended word is TianJia, "add". The control class calls it under that wrong name, and so does the test that checks the first requirement, and the one added after it, get BianHao "-1". Because this is a public method, renaming it breaks every caller at compile time. So the control class and this test have to change together with the data manager. The test method's own name, XuQiuTianJian_DiYiTiaoXuQiuYeShiBianHaoFuYi, should also use TianJia so a search for the method finds its test.

I am doing a straight rename and not keeping the old name as a forwarding alias. The misspelling has no outside users worth keeping. The other renames (YunXing, ShuaXin, XuQiu, SheZhiZhuangTai, GuanYu, XinXiDian) touch designer fields, event handlers and ordinary methods. Those probably need their designer wiring checked too. The test's assertions stay the same: each added row still gets BianHao "-1", and the row count reaches 2.